The test harness cannot start the host as a demo build. That leaves demo behaviour untestable: the demo start year, the demo end screen and the demoEnd analytics event. Tests need a way to give the launched host extra start options, such as VALDANO_DEMO, per run.

Today HostRun builds a ProcessStartInfo and sets only VALDANO_PERSISTENT_PATH in its environment before starting the host. Nothing else can reach the child process. The host side is to read VALDANO_DEMO at startup to decide whether DemoSvc is enabled, so an end-game test for the demo needs to set that variable on a single run without touching the test runner's own environment. Setting it process-wide with Environment.SetEnvironmentVariable would leak into parallel xunit tests. So I'm giving HostRun a public readonly Dictionary named environment that callers fill before calling Run.

Run copies every pair into info.Environment after the persistent path is set. A caller could therefore override VALDANO_PERSISTENT_PATH too, which seems acceptable. The dictionary starts empty, so existing tests launch exactly as before. The tests should pin down that a demo run starts in its year, opens demoEndGameScreen and logs demoEnd only once. They should also check that a normal run never shows "Setup demo mode".